Adding several columns to a SuperGridBox at once is slow. Calling AddColumns with a list rebuilds the header and reloads the cells of every row on screen once per column, so a grid with many columns does that work many times over, and the cost grows with each column. I want AddColumns to leave the grid in the same state as today but rebuild it only once, after the last column is in. Adding or removing single columns through Columns should keep updating the grid right away, as it does now. Row layout should also stop doing avoidable work.

Today AddColumns just loops over its input and calls Columns.Add for each item. The constructor subscribes to Columns.CollectionChanged and calls onColumnsChanged on every notification. That method lays the rows out again and reloads the cells of the rows on screen. So adding N columns in one call causes N full rebuilds, and every rebuild except the last works on a column set that is still incomplete. That is the cause of the slowness.

I could add a bulk-insert method to the column collection, or replace the collection with a new one, but either route touches the collection type and anything that listens to it. The smaller fix stays in SuperGridBox. I add a private flag that is set while AddColumns is adding. The CollectionChanged handler skips onColumnsChanged while the flag is set, and AddColumns calls it once itself at the end. The flag is cleared in a finally block, so an exception from the enumerable or from Add cannot leave the grid ignoring later column changes. Direct use of Columns.Add, Remove and ClearColumns still goes through the handler and rebuilds immediately. If AddColumns gets an empty sequence it still rebuilds once, which costs little. I'll add a doc comment saying the rebuild happens once, after the last column.

The rows' own layout is the second cost. SuperGridBoxRow finds its RowItemTemplate presenter indirectly. In MeasureOverride it walks InternalChildren and measures any ContentPresenter that cells.ContainsValue does not recognise. ArrangeOverride walks them all again, casts each child it has not just placed to ContentPresenter, and runs ContainsValue once more. ContainsValue is a linear scan, so each pass is quadratic in the number of cells, and the cast assumes every child is a ContentPresenter. I'll keep that presenter in a field, set in the constructor only for non-header rows that have a RowItemTemplate. It is still added to InternalChildren first, so it stays underneath the cells.

With the field in place, measure calls background?.Measure with the computed width and SuperListBox.RowHeight. Arrange first places the cells that belong to visible columns, as it does now. Then it gives an empty Rect to any cell in cells.Values that was not placed, and arranges the background across the full finalSize. The result matches the old code: unplaced cells collapse and the background fills the row, without the scans or the cast. Header rows and rows without a template have a null field, so the null-conditional calls skip them.

A test should count how often the header is rebuilt, or how often the visible rows are reloaded, after AddColumns with several columns. It should expect exactly one rebuild and a final state that matches adding the columns one by one. It should also check that a single Columns.Add still updates the grid by itself, and that Columns.Add still works when the enumerable given to AddColumns throws partway through. For rows, a test should confirm that the background is measured and arranged at the full row size, and that a cell whose column is not in the layout ends up with an empty rectangle.